The texture-scaling code casts `textureBrush.Image` to `System.Drawing.Image` before reading `Height` and `Width`, but that property is probably already of that type. The cast is noise and makes the lines harder to read. The math should stay exactly the same; only the clutter should go.

Right now I compute `scaleY` and `scaleX` by dividing `Util.Max(1, length)` and `Util.Max(1, length2)` by the texture image's height and width. Each divisor casts `textureBrush.Image` to `System.Drawing.Image` first. If `TextureBrush.Image` is already declared as that type, which I believe it is but will confirm, the cast does nothing and only lengthens the expression. I drop it and keep the outer `(float)` casts on both numerator and denominator, so the division stays floating-point. The `Max(1, …)` guard against a zero scale stays as it is, and so does the scale, rotate, translate order.

The same kind of cleanup applies elsewhere: a `(string)` cast on `info.GetString("viewCategoryName")` in the view-category deserialization is also redundant. Behaviour should be identical. A test that renders a textured face and compares it with the current output should pin that down, including a degenerate edge where length is below 1.